After the configuration is reloaded, the rebuilt linker monitors never get an on-error action, even when an instance sets one in its parameters. Only a fresh start honours it, so the same config file gives different monitors depending on how it was loaded. The reload path also writes every enabled instance's full configuration to the event log under ids 33333 and 44444. A reload should rebuild the monitors exactly as startup does: same options, including on-error handling, and no extra log noise.

The reload routine stops and clears the current monitors. It then reads extendedConfigPath into extendedConfig again and walks the "instances" object, skipping any instance that is not enabled. For each enabled one it builds an ICCQueueAction for the post action from parameters.post.action, falling back to type "none" and an empty todir. Then it creates a LinkerMonitor with that post action and a literal null for the on-error argument. The comment on that line admits reloaded monitors get no on-error action. The branch also logs the serialized instance config at ids 33333 and 44444, which looks like leftover debugging.

The cause is a hand-copied second version of the construction logic that drifted from the startup path. I could add on-error parsing to this copy, but that keeps two parsers that must be kept in step. A simpler fix is to keep only the stop-and-clear here and then call Load(), so startup and reload share one code path. This also drops the StreamReader that leaks if ReadToEnd throws, and the stray event-log writes.

I still need to check that Load() only appends to monitors, so the clear just before it leaves nothing duplicated. I also need to check that it sets extendedConfig the same way and starts each monitor it creates. A test should configure an instance with an on-error action, trigger a reload, and assert the rebuilt monitor carries that action. A second test should check that disabled instances are still skipped after reload.